A task that ends in the Error status is treated as if it never ended. A Parallel composite holding such a child, or a DelayStart or StopIf wrapping one, probably never finishes. An errored child or target should count as failed, so the enclosing task ends.

Today RecordSubtask counts Succeeded, Failed and Aborted children, and the DelayStart and StopIf wrappers call Fail() only for Failed or Aborted. Error falls through every switch, so the parent keeps waiting. I add Error beside Aborted in all three places and update the RecordSubtask doc comment. I prefer this to mapping Error onto Failed inside the task, because it keeps the status honest for callers that inspect it.

A second problem shows up when I build an errored task. Error throws out of Update, which skips RemoveDespawnLock. The first-frame binding, the argument checks and OnUpdate all go inside a try, with the lock released in finally, so a throwing update no longer leaks the lock. The test drives an Erring task through one Update, asserting that it throws. It then wraps the task in Parallel, DelayStart(0) and StopIf. It pins that each ends after one frame: the parallel with "Succeed", the wrappers with "Failed".